Some local variables in the firmware update window carry names that say nothing about what they hold. Examples are `x` for the result of setting the thread pool limits and `thread_1` for the update worker thread. They should get clear names so the code reads easily. Behaviour must stay exactly the same.

In the window's initialisation, the boolean returned by ThreadPool.SetMaxThreads is stored in `x` and used only to decide whether to log the processor count. In both places that start DoUpdateFirmware, the new worker thread is held in `thread_1`. The suffix is unclear, because there is no second thread anywhere nearby. I am renaming these to `flag` and `thread`. Each name is local to its own try block or lambda, so reusing `thread` in both update paths cannot collide. This is a rename only. I will not restructure the code, for example by folding the SetMaxThreads check inline. The same kind of cleanup is going on in the sibling files, so this should stay a pure rename.

The conditions stay exactly as they are. The log still fires when SetMaxThreads returns false, and the update thread is still started both on the button path and when resultCode is 0. Nothing outside these methods refers to these locals, so nothing else needs to change. There is no new behaviour to test. A build and a quick firmware update run should be enough to show nothing moved.